The speed-up type values in `SpeedUpParams.Sufs` are named inconsistently. This file's "process in the way" dialogs use one set of names (ConstructProcess, ResearchProcess, ProductionProcess), and the building labels use another (Build, Research, UnitProduction). The same speed-up category ends up with two names depending on where you look. We want one naming for each category: buildings, tech and fleet. Every call site should refer to it the same way, so speed-up dialogs and labels resolve to the same kind of process.

Right now the dialog helpers pass `SpeedUpParams.Sufs.ConstructProcess` for building and first-level construction conflicts. They pass `ResearchProcess` for research and `ProductionProcess` for unit production, including the turret-specialization message path. The label code that tracks the current process elsewhere sets `_currentProcessType` to `Build`, `Research` or `UnitProduction`. So the construction category has two spellings, and the same goes for research and production. I can't tell from these call sites whether those are truly aliases or separate enum values. Either way, anyone reading or matching on the type has to know both. I'm collapsing the naming to `Buildings`, `Tech` and `Fleet`.

I'm renaming the references instead of adding translation logic or keeping both spellings. With both kept, every switch or comparison on the type would need to cover two cases per category, and that is exactly the source of confusion. In this file there are four call sites. `ShowDialogBuildingProcessInTheWay` and `ShowDialogFirstLevelConstructionProcessInTheWay` move to `Buildings`, the research dialog moves to `Tech`, and the production dialog moves to `Fleet`. The locale keys and the `SpecializationType` argument stay as they are. In the labels, construction, active and completed research, production, and both repair branches map to the new names. Repair keeps sharing the fleet type, as its comment says.

Still to check: the `Sufs` definition itself, whether any serialization or server-facing code depends on the old names or numeric values, and any remaining references. A test should confirm that each dialog helper passes the expected category to `ShowDialogProcessInTheWay`. It should also confirm that the label's current process type for construction, research, production and repair matches what the speed-up dialog for that same process would use.